The toolpak setup runner doesn't build against the current Velopack package, because the hook-registration calls it uses on the VelopackApp builder are no longer available under those names. The installer needs to compile again, with the same hooks still firing on first run, on restart, and before uninstall.

Right now ToolpakSetupRunner chains VelopackApp.Build() through WithFirstRun, WithRestarted and WithBeforeUninstallFastCallback, then calls Run(). The Velopack version we reference probably names these builder methods OnFirstRun, OnRestarted and OnBeforeUninstallFastCallback instead, and that mismatch is why the build fails. I'll rename the three calls and leave the lambdas untouched. First run and restart both still go to OnVelopackInstall(context, v), the uninstall hook still goes to OnUninstall(context, v), and Run() still comes first, ahead of the search-path repair and any UI. Wrapping the API in a helper isn't needed because the calls map one to one.

I still need to confirm that the new methods accept the same delegate signature, so the Sub(v) lambdas compile unchanged. I also need to search the project for any other Velopack builder calls that use the old names. A manual check should install, restart after an update, and uninstall, and confirm each hook still triggers its handler.